When importing BTL-style files into the model, the processing quality and recess chosen for one operation leak into every later operation. Once a value has been resolved, it never changes, so later processes ignore their own or their part's settings. A part with no name crashes the import instead of falling back to the default beam or plate name. On plates with several machining programs, each program after the first is placed with the wrong offset and rotation sense. Each operation should get its own quality and recess, unnamed parts should take the default name, and every program on a plate should be placed correctly.

Right now the PROCESSKEY case sets mPrcKey and clears mPrcParams, but it leaves mQualityCur and mRecessCur alone. SetProcessingQualityAndRecess only replaces negative values, and its own summary says the Cur values stay fixed once set. So the first operation's resolved quality and recess win for every operation after it, and since the end-of-part handling doesn't reset them either, they also carry across parts. That explains the leak. The fix is to set both Cur values to -1 at each PROCESSKEY. Each operation then resolves again in the order operation, part, general, with 0 as the default. I'll keep the part-level quality and recess carrying over as they do now, since the end-of-part comment treats that as deliberate. I'll update that comment and the method summary to match the new behaviour.

I could reset the values inside SetProcessingQualityAndRecess instead. But the operation's own PROCESSPARAMETERS probably fill mQualityCur/mRecessCur before that resolution runs, so a reset there would throw away explicit values. PROCESSKEY is where a new operation starts, so that is where the reset belongs.

For the name fallback, msName.Length throws when msName is null, which is presumably what happens when no name was read for the part. Switching both the beam and plate branches to string.IsNullOrEmpty keeps the empty-string case working and handles null too.

The plate machine units are placed in a loop. Each Rung is translated by dT and has its sense of rotation flipped before CNC_PlaceMachineUnit. It is never put back afterwards. If the same polyline object is reused or placed again, it ends up shifted twice and flipped back. I'll undo both steps in reverse order after placing, with the flip first and then a translate by -dT. That way the stored data stays in file coordinates.

Tests should cover these cases. Two processes in one part with different quality values should each get their own value. A process with no value should fall back to the part value and then the general value. An unnamed beam and an unnamed plate should get msBeam and msPlate. A plate with two programs should place both at the same dT offset and orientation.